The checkbox model builds its checked and unchecked icons from raw surrogate-pair escape strings repeated inline in four places. Nobody can tell which glyph each one is without looking it up, and changing an icon means editing every copy and hoping they stay in sync. The checkbox glyphs should be referred to by readable names from the app's shared icon definitions. Appearance and behaviour must stay exactly as they are today.

Right now the constructor creates four image sources through Mobile.Xamarin.Infrastructure.ControlsIconsFactory.CreateImageSource. The checked pair uses the literal "\uDB80\uDD32" and the unchecked pair uses "\uDB80\uDD31". Each pair is tinted once with AppColors.Instance.Icon and once with AppColors.Instance.InputInactive for the disabled state. Each literal is duplicated and says nothing about what it draws, so a typo in one copy would give a disabled checkbox that quietly shows the wrong glyph. I want named values that live with the app's other icon codes. I'll put them on the app-level IconsFactory in CysaRio.Infrastructure as CheckboxMarked and CheckboxBlankOutline, and bring that namespace in with a using.

I considered putting private constants in this class, but that keeps the glyph knowledge local when these codes belong with the rest of the icon vocabulary. I also won't change the controls-library factory, because the rendering call and the colours should stay as they are. The new constants must hold exactly the same code points the literals use now, with the marked box on the checked image and the blank outline on the unchecked one, so nothing changes on screen. Other places in the app that inline these same escapes probably deserve the same cleanup and need a look. A test should check that the checked and unchecked sources still differ and that the disabled variants use the same glyphs as the enabled ones.